Several wrapper methods in the Aitech broadcast API assign the native call's result to a temporary local, then return that local on the next line. This covers EnableIntelligentMode, AvocGetAiIllumination, IsAdaptiveSoundOn, and the comfort-mode and AI-audio getters and checkers. The pattern adds noise to what should be one-line pass-throughs and makes the file harder to scan. It may also be flagged by code-style tooling. I want these wrappers to return the native result directly, with no change in behaviour, logging, or the values callers receive.

Each affected wrapper does the same three things today. It logs a "Running …!" message through Log.Info with LogTag. It calls the matching Interop_LIB.Aitech function, sometimes passing a ref string. It stores the return value in a local named result, typed int or, for IsAdaptiveSoundOn, bool, and then returns that local unchanged. Nothing reads or changes result between the assignment and the return, so the local carries no meaning. The existing comments say as much: the native status code is returned as is, and the ref string is marshalled both ways by the interop layer.

The need is readability and consistency rather than a defect. A temporary that is assigned once and returned immediately hides the fact that these methods are pure pass-throughs. It also probably draws a "simplify return" style suggestion from analyzers. Collapsing the pair into a single return of the interop call makes the wrappers read as what they are.

I could go further, for example by turning the methods into expression-bodied members or folding the logging into a shared helper. I'd rather not. Expression bodies can't hold both the Log.Info call and the return without restructuring, and a helper would change the shape of the code well beyond this cleanup. Keeping the block bodies means the log line and the comments above each call stay exactly where they are. Only the two-line tail becomes one line. That keeps the change mechanical and easy to review.

The ordering question is the main thing to get right. In the ref-string methods, the interop call still runs after the log line, and the ref argument is still written back to the caller's variable before the method returns. Returning the call expression directly doesn't alter evaluation order or marshalling. For IsAdaptiveSoundOn, the return type stays bool and the comment about 4-byte bool marshalling still applies, because the P/Invoke declaration itself is unchanged. Methods that don't use a result local, such as the void GetUserSettingAiSound, are left alone. I only touch the ones with the assign-then-return pattern: EnableIntelligentMode, AvocGetAiIllumination, IsAdaptiveSoundOn, the four AvocGetComfortMode* getters, AvocCheckComfortModeSunriseSunsetCustom, AvocCheckAiIllumination, AvocCheckAiAudioSceneBased and AvocGetAiAudioSceneBased.

No other file needs to change. Public signatures, return types and parameter modifiers stay identical, so callers and the interop declarations are unaffected. I should still scan the rest of the class for any remaining instances of the same pattern that I'd want to treat consistently.

For tests, the behaviour to pin down is that each wrapper returns exactly what the native function returns and propagates the ref string back to the caller. Since the native library is hard to exercise directly, this probably means checking on a device or emulator, or with a stubbed interop layer if one exists. Calling each method and comparing the result and ref output before and after the change should confirm nothing moved. A successful build with no new warnings is the other check worth doing.